When the option to control external equipment is checked and the chosen port fails to open, the settings dialog stays open, but it has already saved the new port number and enabled state. Cancelling then leaves settings that were never applied. A failed port open should change no settings.

Today okButton_Click copies every control into MyApplication.Setting first. That includes OscOperation and OscPortNum, and it also sets Modified. Only after that does it call IOControl.Open. If Open fails, the handler returns without setting DialogResult, so the dialog stays open, but the setting object has already been changed. A later Cancel cannot undo that.

I'll move the port handling to the top of the handler and decide from the controls themselves: oscCheckBox.Checked and portNumericUpDown.Value. If Open fails, return before anything is written. When the box is unchecked, close the port as before and then save. I'll reword the summary comment to match the new order.

The existing test in the settings dialog tests is the one to extend. It checks the box, enters port 250, and has the open fail. I'll first set OscPortNum to 3. After the dialog is cancelled, the test should assert that OscOperation is still false and OscPortNum is still 3, alongside the existing checks on the message text.